The order contract screen (017 frmOrderContractMng) cannot work with its fee lines. Its fee grids, fee import, scheme import and quote copy all expect fields on the fee data that the shared fee dataset does not define, so these features break or lose values. The fee table needs to carry the new amount, new rate amount, tax exchange rate, new measure unit, new memo and new fang name for each line.

The fee dataset builds a single table in code. Each field has a public name constant, and each is added to the column collection as dcc.Add(name, type) before the table goes into Tables. The air order form's lines already come through this way (DianduNum, PorterName). The contract screen's fee handling reads and writes NewAmount, NewRateAmount, TaxExchangeRateID, NewMeasureUnit, NewMemo and NewFangName, and none of these columns exist today. Rows filled from the grids or imports either fail on the missing column or drop the values. I'm following the file's existing pattern: one named constant per field with a comment naming the screen, and the columns appended after PORTERNAME. Typing the columns loosely or adding them at runtime on the screen would break the shared typed schema that serialization restores.

The two amounts are decimal, like LOCALAMOUNT. The rate ID, unit, memo and fang name are strings. Appending the columns at the end keeps the existing column order for current consumers, and deserialization still restores them through the existing constructor. The print dataset also needs a UnitPrice column for the contract's fee printout. The server side that fills or saves these fields probably needs checking as well. A test should drive the contract screen's fee import or quote copy and assert that the new values come back intact after a save and reload.